The test classes for the conversion settings, the main form and cue reading each repeat the same setup and cleanup: a fresh temp folder, settings reset to defaults, and deletion afterwards. CueReadTests also leaves MKAConvSystem.log behind in the program folder. I want one shared fixture so every test starts and ends clean the same way.

ConvSettingTests, MainFormTests and CueReadTests each implement IDisposable by hand. Each one makes its own Folder with Ui.NewFolder, calls MKAConv.My.Settings.Reset in its constructor, and deletes the folder in Dispose. Only the first two also delete MKAConvSystem.log under Application.StartupPath. CueReadTests skips that, so a log written during its tests is probably left in place. There are two Cue helpers. The one in ConvSettingTests takes a file name. The one in CueReadTests always writes ReEnc.cue.

I'll put a MustInherit ProgramTest next to the Ui module. It holds a protected Folder, resets settings in its constructor, and deletes both the log and the folder in Dispose. The three classes then inherit from it. The shared Cue takes the name explicitly, so the CueReadTests calls now pass "ReEnc.cue" themselves.

Deleting the log is harmless when the file does not exist, because File.Delete does not throw for a missing file. Directory.Delete is recursive, so leftovers inside Folder do no harm.

While I'm in ConvSettingTests, I'll fold its three identical OpenFile lambdas into a single local showFolder. Its asserted folders stay as they are.